Filters whose output mode is average or difference give wrong results on color layers. All three channels are driven by the red component, so a red-to-blue range ends up with a grey or red result instead of the blended color. Grass layers have a related fault in difference and divide mode when a grass entry's prototype index differs from its list position. There, the wrong density slot is read or written, which corrupts other prototypes' grass. Both should target the right channel and the right prototype.

In the filter value code, the color branches for average and difference loop over the three channels. But they always take value[0], so green and blue get red's contribution. Each channel should use value[count_value]. The grass branches mix two kinds of index. In difference mode the result goes to preterrain.grass at the entry's prototypeindex, but the value is read from preterrain.grass[count_value]. In divide mode the zero check indexes grass_calc by prototypeindex, while the division reads and writes preterrain.grass[count_value] and divides by grass_calc[count_value]. The right rule, which the subtraction already half follows, is this: grass_calc holds one value per grass entry and is indexed by count_value, while preterrain.grass holds one value per terrain prototype and is indexed by grass[count_value].prototypeindex. Remapping grass_calc to match prototypes instead would break the other output modes that fill it per entry, so I'll make the reads and writes follow that rule.

A test should use a color range from red to blue at curve position 0.25 and check that average and difference both give (0.75, 0, 0.25) starting from a zeroed color. For grass, a single entry with prototypeindex 1 and a two-slot grass array make the mismatch visible. Slot 0 must stay untouched. Slot 1 should hold the absolute difference after a difference pass and the divided value after a divide pass, each computed from slot 1's own prior value.